Saving a task reports success even when it fails. When an unexpected error aborts task saving (for example, the settings folder cannot be created), the error is logged but the save still counts as successful. Creating a schedule has the same problem. A weekly schedule with no days ticked, or a monthly one with no months chosen, shows a warning and is then saved anyway. An idle interval that is not a number is logged but not reported as a failure. Users should be told when nothing was saved, and invalid weekly or monthly schedules must not be saved at all.

Right now `SaveTaskSettings` starts `isTaskSaved` at true. It only sets it to false when the task name is empty, or when the name is already taken outside edit mode. Everything else sits inside a large try whose outer catch just writes to the error log under "TaskScheduler()". So a fatal failure, such as `Directory.CreateDirectory` throwing because `taskSettingsFolder` is still empty, leaves nothing on disk while the method still returns true. The existing comments even describe this as intended, so they are part of what has to change.

`CreateSchedule` has two similar gaps. In the weekly branch, an empty `selectedWeekDays` triggers a MessageBox and then execution carries on. The monthly branch does the same when `aI2gy` is empty. Either way the trigger is built and saved with no days or months. Its outer catch only logs, which covers things like `Int32.Parse` on the idle interval text in the StartsAtIdle branch. The method already uses the field `ejuBOZ`, and I read it as the schedule-failure flag. Its name is unclear, so I still need to check where callers read it and confirm that true means failure before relying on that.

The smallest consistent fix reuses the signals that already exist rather than adding new ones. In `SaveTaskSettings`, the outer catch sets `isTaskSaved = false`. In `CreateSchedule`, both the empty-weekday and empty-month cases set `ejuBOZ = true` and return straight after the MessageBox, so nothing further is saved. The outer catch also sets `ejuBOZ = true`. I could turn every inner catch inside `SaveTaskSettings` into a failure too, but those sections are currently meant to tolerate partial problems. Widening that is a separate decision, so only failures that reach the outer catch change the result. I will reword the comments to say exactly that, and update the ones next to `CreateDirectory`, the weekly and monthly checks, and the idle parse.

On edge cases, the early return skips everything after the weekly or monthly branch. That includes whatever `CreateSchedule` normally does at the end, so I need to confirm that nothing there must run regardless, such as cleanup or UI state. I also need to check whether anything resets `ejuBOZ` before each call. If nothing does, one earlier failure could stick and make a later valid schedule look failed. The daily and other run types stay as they are.

Tests should cover several cases. Make `SaveTaskSettings` throw before saving, for example with an empty settings folder, and expect false. A valid save should still return true, and a name problem should still return false. In `CreateSchedule`, a weekly schedule with no days and a monthly one with no months should each show the message, set `ejuBOZ`, and save no trigger. Non-numeric idle input should set `ejuBOZ`, and a valid weekly or monthly selection should leave it untouched.